In the host scene we build, several buttons look right but do nothing when tapped. They grey out correctly, and their collider switches off when they are disabled. Tapping an enabled one still does not reach its handler. The affected buttons are the dictionary's character reward "Claim" button, the soul item character-select row's three slot buttons, and the illustration sub-story row's show button. Tests work around this by calling the handlers directly. The buttons should respond to a real tap the way the game does. An enabled button runs its action, and a disabled one, such as an already-claimed reward, does nothing.

Right now the reward row's button and the character-select slot buttons each get a state from Kit.LabelButton, and we add a BoxCollider by hand and hand it to ButtonEnable._collider. That greys them out and drops the collider when disabled. Nothing routes an OnClick to the owning component, though, so OnClickGetReward on DictionaryCharRewardGridItem and OnClickSlot1..3 on the character-select item are never reached from a tap. The sub-story show button is worse off: it gets only LabelButton, with no tap target and no collider assignment. The tests sidestep all this by calling _row.OnClickSlot1() or OnClickGetReward() directly, so they never prove the wiring.

The helper layer already has Tap, which wires a target and a handler name, and LabelButton. I'm adding TapLabelButton, which composes the two. It then points _collider at the button's BoxCollider, probably the one Tap adds, so the disabled-means-no-tap rule keeps working without a second AddComponent. I'm using that helper instead of repeating LabelButton(Tap(...)) plus a collider assignment at every site. The same pattern applies to the card's prev/next buttons, the illustration button, the soul item slot-select window and the story button in other files. The slot buttons need one handler per index, so the foreach becomes an index loop that builds "OnClickSlot" + (i + 1). Handler names are strings, so a typo would fail silently. Each name must match a method on the component it targets.

The sub-story show button is the exception. A greyed one should still take a tap, because the game tells the player the story is locked. So it gets Tap inside a plain LabelButton, and no _collider is handed over to be disabled. The claimed reward button is the opposite case: its collider must go off so a second claim can't be sent.

Tests should go through the button itself by sending "OnClick" to its GameObject, not call the handler. For the slot rows, tapping the disabled slot 2 first and then slot 1 shows that only the enabled one acts. For the reward, one tap claims it. Tapping the claimed button afterwards and waiting for answers should still leave exactly one rewardCharCollection request. The illustration button and the sub-story locked message also need a real tap in tests. I still need to check that tests elsewhere that call these handlers directly are moved over the same way.